Several test classes each declare their own reflection handle on the internal SafetyAudit.Globals type and set its static fields by hand, some through local helpers. The same code is copied around and easy to get wrong. Tests should set these globals through one shared helper on the existing Ui test utility.

Today AuditEditingTests keeps a static Globals field obtained with typeof(Utils).Assembly.GetType("SafetyAudit.Globals"). It calls GetField(...).SetValue(null, ...) directly, once to reset productCustomization to None before Ui.Start and once to restore CurrentFontSize to 9f in the finally block. AuditFieldsTests, MasterDataTests, Custom1Tests and ReportTests repeat the same lookup, and Custom1Tests and ReportTests also carry their own private Set or SetGlobal wrappers. A misspelled field name only shows up as a null reference when the test runs, and every class handles that the same bare way.

I'll add a SetGlobal(name, value) helper to Ui, next to the Ui.Field and Ui.Globals accessors that Custom1Tests will use for reading MinDate. Then I'll drop the per-class Globals fields and route every write through the helper. Reads such as MinDate can go through Ui.Field on Ui.Globals. Behaviour must not change: the same fields get the same values at the same points, and the finally block still restores CurrentFontSize before the form closes. The existing tests passing unchanged is the check. The helper should ideally fail clearly when a field name is unknown.